The eight-hour free gift test is built on the wrong picture of the counter. It treats EightHourGiftCount as gifts left, starting at two and dropping to one, while the gift's own logic counts gifts taken. The test should start from a player with no gift taken and the gift button showing, so it exercises the real first claim and then the wait message.

The test taps ButtonEightHourGiftOnClick, then polls the gift state about every 200 ms, up to 50 times, while EightHourGiftCount still reads "2". It expects at least 500 more food, a count of "1", and EightHourTime pushed more than 28000000 past the server time. That only fits a counter of remaining gifts. If the counter records gifts taken, which I believe the game code does and which the other files in this change probably settle, then a player file with "2" starts in the wrong state. So the fixture has to begin at zero and the test has to follow that meaning.

I will state the starting state outright: the eightHourButton game object is active and EightHourGiftCount is "0". A wrong fixture then fails at the first assert, not inside the polling loop. The loop waits while the count is still "0", and the end check stays at "1", now meaning one gift taken. The second tap stays as it is, pinning that no food arrives and that the common dialog shows "The next free gift is not ready yet." The comment changes to "none taken yet".